The taskbar and theme diagnostic runs (--taskbar-test, --theme-test) no longer build against the window's current helpers. Some calls inside them use argument types or parameter lists that the helpers no longer accept. One account-switching check also reads the account to switch to from the wrong place. The result is that these self-checks cannot be run, and we lose our only automated coverage of minimize-to-tray, keep-taskbar behaviour and per-account theme restore. The runs should compile again and exercise the same scenarios as before, with the account check switching between the intended accounts.

The taskbar diagnostics minimize the window by calling Native.ShowWindow(hwnd, 6u) directly. This sends the Windows minimize command so the WM_SIZE hook decides what happens, rather than going through SendMainToBackground. The command value is passed as an unsigned literal, but the ShowWindow declaration in Native probably takes a signed int now. C# will not narrow a uint constant to int on its own, so both call sites fail to compile. The value itself is right. I only want the literal to match the parameter type, so I'll write 6. The other option is to widen Native.ShowWindow back to uint. I'd rather not touch the interop signature for the sake of a test, because other callers may rely on it.

The theme run draws a fixture image with DrawFixture(png, "Thema voorbeeld"). The helper now expects a third argument, so the two-argument call breaks the build too. I'll pass 0. I still need to check what that parameter means in DrawFixture. If it selects a variant or offset, 0 should give the same image the theme checks were written against. The check compares the original bytes later, so the fixture has to stay deterministic for that comparison to hold.

The account-switching check stores the dark theme, then builds a light account with LightAccount and switches to accountIndex.ActiveId. That expects "Light" with Ui.Dark differing from the Windows mode. It then switches twice more. The first of those should land on the dark account, and the second repeats the same account so the automatic theme is re-evaluated against Windows. Both of those later switches currently take their id from settings.ActiveAccountId. After a switch, settings holds the loaded account's values, so that field is probably not a reliable source for the id, and it may not even exist on AppSettings any more. The first switch already uses accountIndex.ActiveId, so I'll use it for all three and keep one source of truth for the active account. Before I rely on this, I need to look at what SwitchAccount does with the index. The expected outcomes are light, then dark, then a refresh of the same account, and they only make sense if switching to that id behaves as the check assumes. If it doesn't, the assertions "Dark account" and "Same account refresh" are the ones that will tell me.

I'm leaving the rest of these checks alone. That includes the waits on IsIconic, AppWindow.IsVisible, IsShownInSwitchers and tray.Visible, the Times option setters, the contrast assertions and the rendered screenshots. The helpers they call (Times, Delay, FlattenTexts, Click and the waits) now live in their own partial class file, and those calls should resolve unchanged. I still need a build to confirm there are no other stale signatures in these run methods. The old popup-timer checks were moved into a file kept out of the build because they target an API that doesn't exist. I won't try to revive them here.

One edge case is the keep-taskbar scenario. Minimize-to-tray is on there too, yet the window must end up iconic and still listed in the switchers. The ShowWindow literal change must not alter which hook path that scenario takes, and it shouldn't, since the value is unchanged.

As for verification, both diagnostic runs should compile and run to completion on the isolated profile. After a direct minimize with tray options on, the window must be hidden from the taskbar and switchers while the tray icon is visible. With keep-taskbar on, it must only be iconic. Theme restore must follow each account's saved setting, and re-selecting the same account must bring Ui.Dark back in line with Ui.WindowsDark.